The History page's status badge and label still point to the old `Queued` value of `BackupRunStatus`. Runs that wait for an unreachable backup destination therefore aren't shown with the amber "Waiting…" badge. History should style and label those runs the same way the dashboard views do.

The History component maps each `BackupRunStatus` to a Bootstrap badge class and to a short label. Its switch arms for the waiting state still name `Queued`. The status enum is being consolidated, and the engine now reports `WaitingForDestination` while it sleeps between network retries. The Index and Home views and the notification service are moving to the same names. With the stale arm, History's mapping drifts from the real enum. It may not compile, or waiting runs may fall through to "bg-secondary"/"Unknown".

I am swapping `Queued` for `WaitingForDestination` in both switches and keeping the "bg-warning text-dark" class and the "Waiting…" text, so History matches Index. I am not touching any other arm. Any remaining references to old names elsewhere in History still need a look. A test should check that a `WaitingForDestination` run renders with the warning badge and the "Waiting…" label.